The proxy and credential setup in the service client creation is hard to follow because two local flags have misleading names. The one filled by SetupProxy reads as "use the system web proxy", yet when it is true the binding is told not to use the default proxy and is given an explicit proxy address. The other reads as "proxy credentials", yet it controls whether the user name and password go on the client. I want both renamed to say what they mean, with no change in behaviour.

Today, when the client is null, the code defaults to the SSL endpoint and assumes credentials are used. It calls SetupProxy, which fills a flag named enableSystemWebProxy, a proxy address and bypassProxyOnLocal. If both user name and password are empty, it switches to the plain basicHttpBinding endpoint and clears proxyCred. When enableSystemWebProxy is true, it casts the binding to BasicHttpBinding and sets UseDefaultWebProxy to the negation of that flag, along with ProxyAddress and BypassProxyOnLocal. So a true value actually means "use an explicit configured proxy", which is the opposite of what the name suggests. proxyCred only decides whether ClientCredentials.UserName gets the user name and password; it has nothing to do with proxy authentication.

I'll rename enableSystemWebProxy to proxyEnabled and proxyCred to useCredentials, updating every use inside this block, including the out argument passed to SetupProxy. Because it is an out parameter, the caller's local name doesn't affect SetupProxy itself, so nothing beyond this method should need to change. I'm deliberately not touching the logic: the expression !proxyEnabled, the empty catch, and the `== true` comparison stay as they are. That keeps this a pure rename. Any existing tests of proxy or credential behaviour should pass unchanged: credentials set only when a user name or password is given, and the binding's proxy fields set only when SetupProxy reports a proxy.